In UIImageManager, the local holding the sprite taken from the data dictionary is called `sp`, and similar terse or cryptic local names appear across the UI scripts. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In UIImageManager, when `data` contains `attr`, the value is cast to a Sprite and stored in a local named `sp`. That sprite is assigned to the Image component. If it is non-null and `scale` is false, the RectTransform's `sizeDelta` is set to the sprite's rect width and height. A null sprite leaves the size alone. The name `sp` says nothing, so I rename it to `sprite`. Sibling scripts get the same treatment: `nTextMesh` becomes `textMesh`, `nMR` becomes `meshRenderer`, `num` becomes `count`, and `str` becomes `languageKey`.

This is a pure rename inside a single method, so the cast, the null check, the `scale == false` condition and the sizing logic all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. A quick check that the null-sprite and scale cases still behave the same, plus a clean compile, is enough.